Pressing H switches the player into the car even before a car has been bought, skipping the rule that the on-screen switch button follows. Also, after the day advances, the day label always reads "Day", even for Portuguese players who saw "Dia" at start.

Right now `Update` calls `Switch()` whenever `Input.GetKeyDown("h")` fires, with no ownership check. The switch button's visibility depends on owning a car: it stays hidden until one is bought through the car shop. So the keyboard shortcut is a back door into driving. I'll add `bCar` to that same condition. I'm keeping the guard at the input site rather than inside `Switch()`, because `Switch` is probably also reached from paths that already did their own checks. I'd rather not change its behaviour there. The tests that drive the car with "key h" will now need `Master.bCar = true` first. A test should also confirm that pressing h without a car leaves `Master.isPlayer` false.

For the label, the day-advance code sets `txt_dia.text` to "Day " plus `dia`. The comment there notes that Start picks "Dia" for Portuguese. I'll apply the same `Application.systemLanguage == SystemLanguage.Portuguese` test inline, so the two places agree. I won't add a helper for a single two-way string.